In the serial-port sensor code, the read methods report caught exceptions through an event field named only `bk`, and nearby code uses `bl`, `bm` and `ay` in the same way. These names say nothing about what is raised or when. The events should carry descriptive names so that maintainers can follow error reporting and wire up subscribers without guessing.

Each sensor read method in this file catches any exception and, if a handler is attached to `bk`, invokes it with `EventArgs.Empty` and the exception. It then returns 0, the same value as for a missing sensor. One catch block also prints a debug line when `bDEBUG_TemperatureReading` or `bDEBUG_ExOnly` is set and `iDEBUG_CounterTemperature` is above 10. Nothing in the name `bk` tells a reader that this is how worker-thread read failures surface. A sibling file uses the same pattern in many more catch blocks.

I am renaming the event rather than wrapping it in a helper, and I leave the null-check-then-invoke form and the 0 return as they are. That keeps this a pure rename with no change in behaviour. The new name is `WorkerThreadReadProgressException`, and the comment that mentions `bk` needs the same update. The declaration and every subscriber must be renamed too, along with the sibling files that call `bk` directly. The related fields `bl`, `bm` and `ay` get matching names. A test should check that a thrown read exception still reaches an attached handler and that the method still returns 0, both with and without a subscriber.